The play harness can build only the "menu" and "map" scenes. Asking for "game" logs "no scene game", so nobody can reach or drive a battle from typed commands. The battle scene and its prefabs need to load. The session's status output should also show the battle state.

Right now Scenes.Register hooks Build into Host.SceneBuilder and registers the UI_Door prefab. Build then switches on the name, handling "menu" and "map" and logging "[error] no scene" for anything else. The battle scene is larger than those two: it has its own objects, prefabs and wiring. Putting it inline would swell this file, so I want it in its own file, which the comments will name GameScene.cs. I'll make Scenes partial and declare RegisterGame and BuildGame as partial methods. Register calls RegisterGame after the door prefab, and the switch gets a "game" case that calls BuildGame.

One catch with partial void methods is that they compile away silently if no implementation exists. A missing GameScene.cs would make "game" build nothing, with no error logged. Session needs the same partial pattern. Its status text gains a ShowBattle(sb) call after the Star/Diamond line, for gold, house HP and units. A test should load "game" and check that the battle objects exist and that the status includes battle info.